The journeys part of the application layer no longer builds against the current business layer. The drivers log now has its own type enum, separate from the application's JourneyType. Its validation failure members have also been renamed to talk about drivers logs instead of journeys: the combined missing-field failure, the in-progress check, the mileage and date checks against the previous entry, and the expense failure. Journey creation must build again and behave as before. A journey's type must still read and write correctly, and every business failure must still map to the same JourneyValidationFailure that callers and the UI expect.

Today the Type property hands _newDriversLog.Type straight through as JourneyType in both directions. The validation switch matches on DriversLogValidationFailure members such as ArgumentsValidationFailure, AnotherJourneyIsInProgress, MileageAtStartIsLessAsLastJourneyMileageAtEnd, DateIsLessAsLastJourneyDate and ExpenseValidationFailure. The business layer has probably moved to its own BusinessLayer.Cars.DriversLogType and renamed those members. Their new names are MandatoryFieldHasNoValue, AnotherDriversLogIsInProgress, MileageAtStartIsLessAsLastDriversLogMileageAtEnd, DateIsLessAsLastDriversLogDate and OneOrMoreExpenseValidationsFailed. Neither the property nor the switch compiles as things stand.

I keep the application-facing JourneyType and JourneyValidationFailure unchanged, so nothing above this layer has to move. Only the business-side names in the case labels change. The branch for the combined missing-field failure keeps its job of splitting one business failure into one result per empty field, starting from the _car == null check. For the type I cast between the two enums in the getter and setter. That matches how the sibling classes bridge CashDeskType and BookingSheetBasePriceDisplayUnit. An explicit switch mapping would survive reordering of the enum members, but it adds a lot of code for enums that are meant to mirror each other. The catch is that the cast quietly relies on both enums sharing the same underlying values. If they ever drift apart, a journey gets the wrong type without any error.

The same renames and casts also have to go into the other journey classes: the SetType method, the read-only and in-progress Type getters, and the finish-journey switch that now matches MandatoryFieldHasNoValue. A test should round-trip every JourneyType value through Type and check that it comes back unchanged. It should also raise each business failure and assert that the expected JourneyValidationFailure comes out. That includes one result per missing mandatory field, not a single combined one.